The navigator's public property for the print set display settings is misspelled "SetPresentonfig", missing the "C" in "Config". The typo leaks into every caller that reads or assigns it. Rename it to SetPresentConfig so the API reads correctly and matches sibling names like SetProxy and Config.

The navigator control exposes a public get/set property, SetPresentonfig, backed by a field m_setPresentonfig. AddNode, UpdateNode, CreateNodes, the primary-name lookup and SelectPresent all read that field. SelectPresent returns early when the field is already set and otherwise fills it from a query result. This file and at least one other index form wrap the property in a protected SetPresentConfig accessor that reads frmIndex.navigator.SetPresentonfig. The wrappers are already spelled correctly, which makes the typo stand out. I want a straight rename, not an extra correctly spelled alias next to the old name. Keeping both would leave two public names for one field and keep the typo alive.

Because this is a compile-time rename of a public member, every reference has to change together. That covers the property and backing field in the navigator, its internal uses and the comment in SelectPresent, and the wrapper getter here and in the other form. Any other caller that assigns the property also needs a look. Behaviour should not change. A build is the main check. A test could assign the settings through SetPresentConfig and confirm that SelectPresent keeps them and that node text comes from SetDisplayName.